Loading a saved workspace collection can crash the app. The handler is async void, so exceptions escape it. This happens when the collection file is missing or unreadable, when a line begins with 36 characters that are not a GUID, or when building a workspace fails. Instead, a missing file should be logged and load nothing. Bad GUID lines should be skipped. A failed workspace build should be logged and stop loading without crashing.

Right now the collection loader calls File.ReadAllLines on the file built from BuildWorkspaceCollectionFileName under CommonDirPath, and a missing or unreadable file throws. It then takes the first 36 characters of each line that is at least that long and does not start with '-', and calls Guid.Parse on them, which throws on a non-GUID prefix. When BuildAndActivateWorkspaceAsyncOld fails, it logs the exception and rethrows. Because this is an async void handler, each of these exceptions escapes with nothing to catch it and can take down the process.

I'll wrap the file read in a try/catch that writes the exception to the console and returns. I'll switch to Guid.TryParse and `continue` on failure, so one malformed line doesn't prevent later valid lines from loading. In the build catch I'll replace `throw` with `return`. That keeps the current "stop at first failure" order but ends quietly, so I'll update that comment too. Skipping the failed workspace and continuing is an option, but I'll leave that policy alone.

Tests should cover a missing file (no exception, nothing loaded), a line with a bad 36-character prefix followed by a valid one (the valid one loads), and a failing build (later lines not loaded, no exception).